The weight calibration data view for the RuboTGA instrument is typed against the Gartanor weight-cal view model. That ties the TGA screen to the wrong instrument's calibration data. It should bind to the RuboTGA weight calibration data view model, so the right values are shown and edited.

Right now WeightCalDataView derives from View<IGartanorWeightCalDataViewModel>. Its usings pull in the JalraRix nodes, the GarvaRel calibration data view models, PrismUtility and the Mercury instrument support. Other views in this area, such as RoomTempView and JalraRixServicePageView, are typed on IRuboTgaServicePageViewModel, so the Rubo TGA family is the intended owner here. The weight cal view is the one still on the Gartanor interface. I change the generic argument to IRuboWeightCalDataViewModel and add a using for CalroVex.InstrumentRuboTGA.Nodes, which the Rubo types probably depend on. I keep the existing usings rather than pruning them, since the XAML or code-behind may still rely on them.

The XAML bindings need a check against the members that IRuboWeightCalDataViewModel exposes. The view registration or region mapping that resolves this view also needs a look so it supplies the Rubo view model. A test should confirm that the resolved view's DataContext is an IRuboWeightCalDataViewModel, and that the weight calibration fields bind without binding errors.